In the shopper spawning coroutines, the loop count is held in a variable called `versus`, which says nothing about what it counts. A reader has to work out that it is the number of shoppers to spawn. The name should say what the value means, so the spawn loops are easy to follow.

In `spawner()` a random shopper count is drawn with `Random.Range(1, 5)`, so 1 to 4 shoppers because the integer upper bound is exclusive. In `spawnerEvent` it is drawn with `Random.Range(5, 9+eventTimes)`. Both store the result in a local called `versus`, and both loops run over it. The name probably has no link to the value. Other misleading names across the project are getting the same treatment in this pass: `aleatoryCar` in the person manager, `vs` for serializers, the `poxY` typo, and `getTarget` for a chosen way.

I will rename the local to `shoppers` in both coroutines and update each loop bound that uses it. Behaviour stays exactly the same: the same ranges, the same early skip when `clientsInScreen` reaches capacity, and the same calls to `spawnClient`. Since these are locals, nothing outside the methods refers to them, so only the declaration and the loop condition need to change. Nothing new needs a test. A compile check and a quick look that spawn counts still fall in the commented ranges are enough.